When a lord's profile opens another alliance's screen, pressing Back on that screen tries to return to whatever screen was recorded as the opener. The profile's own Back leads to the main screen, so this lands the player in the wrong place. Back should go to the alliance finder when the screen was opened from the finder, and to the main screen when it was opened from a look-up such as a lord's profile.

Today OnClickBack reads DatabaseManager.AllianceDatabase.allianceInviteView into opener and clears it. It hides OtherAllianceView, then shows opener, or JoinAllianceView when opener is empty. That works when the opener is a screen that should be returned to. A lord's profile is not such a screen: its own Back goes to the main screen, so bringing the opener back breaks the flow. I could special-case profile names stored in allianceInviteView, but the value is really only a marker that the screen came from outside the finder. I will treat it as a flag. If it is empty, the screen was opened from the finder and Back shows JoinAllianceView. Otherwise Back shows MainUIView. The field is still cleared before hiding, so a later open from the finder is not mistaken for an outside look-up. I will also update the class summary and the comment in OnClickBack.

Any other screen that sets allianceInviteView will now also land on the main screen. I should check whether any caller relies on returning to itself. The profile test should open OtherThaneDetailView and click Btn_Alliance. It should then assert that OtherAllianceView names Ashen Vale and press its Back, which should leave for the main screen.